The string table currently reads StringTable.json from disk under the engine host's data folder and parses it with System.Text.Json. This does not fit the game build: the texts are shipped as a Unity resource, so lookups should come from the bundled Resources asset instead. The table should load once. If the asset is missing or unreadable, GetString should still answer by returning the key, not fail.

Right now Table() builds a Dictionary<string, string> from a file at Resources/StringTable.json, found by Path.Combine on EngineHost.DataFolder. It reloads whenever that folder changes, and it logs an error when the file is absent. All of that depends on System.IO, System.Text.Json and a host-supplied folder, and none of those belong in a Unity player build where the JSON is packaged as a TextAsset. I will load it with Resources.Load("StringTable", typeof(TextAsset)) and decode it with MiniJSON.jsonDecode, which returns a Hashtable. That makes the cached type Hashtable, so I will switch m_Table and the return type of Table() to match. The folder-tracking field goes away because a resource cannot change at runtime.

There are edge cases to handle. The asset may be missing, or the decode may not yield a Hashtable; in both cases m_Table falls back to an empty table so lookups degrade to returning the key. Values come back as objects, so GetString(string) has to check ContainsKey and then call ToString(). A null value stored under a key would throw there, and that is probably worth a look. Other code that references EngineHost.DataFolder or the old Dictionary type still needs checking. A test should pin down three things: a known key resolves to its text, an unknown key and a null key come back unchanged, and the table loads only once.